Two bugs in UIControllerScript. The button that opens the India level loads nothing because the scene name is misspelled. The sound on/off buttons also store the music flag inverted, so the saved music setting and Sounds.X.musix say the opposite of what the player chose. Both should behave correctly.

Today the India level transition clears Sounds.X and then calls Application.LoadLevel("IndaiScene"). That name is a typo of "IndiaScene", so the load fails. The fix is to correct the string. I should check the build settings to confirm that the scene is really named IndiaScene.

In the sound-on handler, the code unmutes backGroundMusicAudioSource and hides soundOffButton, but it writes 0 to Sounds.X.musix and to PlayerPrefsX "music". The sound-off handler mutes the source and writes 1. Those values are backwards. I will swap them so that on is 1 and off is 0 in both places. I will keep the Sounds.X null guard and the PlayerPrefs.Save call.

Something else probably reads "music" at startup to decide whether to mute, so that reader still needs a look to confirm it treats 1 as on. Players who already saved a value have it stored inverted, and that stays until they toggle once. A test should pin down two things: sound-on stores 1 and leaves the source unmuted, and sound-off stores 0 and mutes it.